The UniqueId key is an int property but lives in a smallint column. Today nothing in the mapping says how values cross that width mismatch, so reads and writes of the key can fail or behave unpredictably. The mapping should explicitly map the key to and from the column's 16-bit type.

UniqueId is mapped with HasColumnType("smallint") on an int property, is ValueGeneratedOnAdd, and is the key via HasKey("UniqueId"). The comment claims EF Core converts between the two types. Nothing in the mapping asks for that, though. Setting a column type only changes the store type name; it does not add a value conversion. So the provider probably still reads and writes the value as an int against a 16-bit column, which can throw at materialization or in parameter handling. I'll declare the conversion with HasConversion<short>() on that property and reword the comment so it credits the short converter for the mapping.

I considered changing the property to short, but that changes the entity's public type and every caller that uses it. The converter keeps the CLR type as int. The 32767 ceiling in the comment still holds: values above it can't survive narrowing. Database-generated values come back through the same converter.

A test should round-trip an entity and confirm the generated key reads back correctly. Another case to check is a key near 32767.